The leaderboard's last-update property builds the Unix epoch by hand as a new DateTime with literal year, month and day values. This is noisy and easy to get wrong. It should read plainly, with the same UTC result, matching the cleanup going on elsewhere in the code.

The getter asks the Java side, through javaUnityWelderexLeadersBoard.CallStatic<double> with "WelderexLeadersBoardGetLeadersBoardLastUpdate", for the last update as milliseconds since the Unix epoch. It adds that to a hand-built DateTime of 1970-01-01 00:00:00 with DateTimeKind.Utc. The value is correct, but the literal constructor says nothing more than "the epoch", and a slip in any field, or in the kind, would quietly shift every timestamp. DateTime.UnixEpoch names the same instant and is already of kind Utc, so the AddMilliseconds call and the comment's example (1500 becomes 1970-01-01 00:00:01.500 UTC) stay as they are.

One thing to check is whether the scripting runtime this project builds against exposes DateTime.UnixEpoch. It arrived in newer .NET versions, and on an older profile this would not compile; if so, a private static readonly field is the fallback. A test should pin that an input of 1500 gives 00:00:01.500 UTC with Kind Utc, and that 0 gives the epoch itself.